Closing a progress window at the end of a job is done with the same block of code in three places: the import in ExportService and two database jobs in LibraryDatabase. Any fix to the close handling has to be made three times, and the copies can drift apart. The window should own this step itself.

Today each caller ends its work by setting OK to true on the ProgressForm. It then attaches a Shown handler that calls Close, and if ControlHelper.IsControlReady reports the form ready, it calls Invoke with Close. The form runs on its own thread and may appear only after a short job has finished, which is why the Shown hook is needed. I'm moving this sequence, unchanged, into a public method on ProgressForm. That means adding using System for Action. The logic belongs with the form because it is about the form's own threading. A helper in a utility class would still leave callers reaching into OK and Shown.

The three call sites shrink to one call each, and each keeps a short comment. In the second LibraryDatabase finally block the call stays after _CloseDB, so the order does not change. The stray semicolons after the if blocks go away. One gap remains: if the form becomes ready between the Shown subscription and the readiness check, Close might run twice. A test should pin down both cases, closing when the form is already shown and closing when it is shown later.